When the scores/levels web service is unreachable, the game breaks. Opening user levels, holes or high scores reads the result of a failed call, raises an unhandled error, and the page is left half-working. Each screen should still open with an empty list, and its progress indicator should go away. Navigation back to the menu should keep working. Only genuinely uncaught errors should be reported to the page, and the game should stay usable afterward.

Right now each GetDataTableCompleted handler reads e.Result straight away. When the service call fails, reading it throws, so the error escapes as an uncaught exception, and the plugin output gets the "Unhandled Error in Silverlight 2 Application" eval. The existing test depends on exactly that. It clicks High Scores, waits for that output, and only then checks that the screen shows. For the level and hole lists, I'll treat a failed call as an empty string. The existing while loop on "<ID>" then adds no items, so the list opens empty and Cancel still returns to MainMenu. For objGS_ReturnHighScores, I'll collapse progress and return early on error. Otherwise the spinner would stay up forever, and parsing would throw anyway. I'm choosing these guards over a global catch in the unhandled-exception handler, because a global catch would hide real bugs and leave the UI stuck.

The test needs to pin several things down. User Levels opens with an empty lbmain, and Cancel leads back to a visible MainMenu. High Scores shows once progress collapses, with nothing written to Plugin.Output. The unhandled-error path should still work for an actual exception. So I'll throw from a MouseLeftButtonDown handler and expect exactly one "lost ball" report, then check that Help still opens afterward.